In free mode, when a lose time limit is enabled, reaching the gems victory target before the timer runs out does not end the game as a victory. A free game with a lose timer should be winnable by meeting its victory goals in time.

When `TimeToEndEnabled` is set, the free mode initializer creates a `TimeEndedVictorySubConditionComponent` under the lose sub-conditions with `signalOnce = true` and `signalConditionAs = ObjectiveState.Failed`. As I read it, that sub-condition only has something to say once the time ends. Before then it is probably left unresolved, and the victory condition component seems to treat that as blocking. So gems reached while the clock is still running never turn into a win. The cause looks to be in how this one sub-condition is configured, not in the gems sub-condition.

My fix is to stop signalling only once and to set `signalConditionUnresolvedAs = ObjectiveState.Victory`. While time remains, the timer then agrees with a win, and once it expires it still reports Failed. I still need to check how the victory component combines the lose sub-conditions, so that a timer leaning towards Victory cannot end the game by itself. The test should build a free game with a gems target of 60 and waves disabled, run it with no game end, add 30 gems, and expect exactly one GameEnded message carrying Victory. That test needs `EventsKit.Widget` to be public.